Saving a supply or cartridge reading is done under different names depending on which device reader you are in: SaveCartridgeReading in one, Alterar_Prn_Supply_Status in another, and ALert in a third. The call that writes the per-device inventory row is called WriteTable, which says nothing about what it stores. Anyone reading or changing these readers has to work out that several names mean the same step. I want one clear, consistent name for storing a supply level and a descriptive name for saving the inventory report, used in every reader. Stored data and output must not change.

In this reader, each supply is handled the same way. The code builds a detail line in _detailLines and then calls SaveCartridgeReading to store it. Black is stored with _dh.Ink_Cartridge, _dh.Color_Black and Cont_ID as the counter. In the first block, the second reading falls back to the generic Waste_Ink and is stored as _dh.Waste_Ink with _dh.Color_Na. In the colour block, cyan, magenta and yellow are each stored with Contador_Desvio_Cyan as the counter. Later, WriteXMLData runs and then WriteTable, inside a Try. If WriteXMLData throws, WriteTable is skipped and only the error is logged.

The problem is naming, not behaviour. Other readers in the partial class GetData do the same supply-storing step under Alterar_Prn_Supply_Status and ALert, each with the same twelve-argument shape: device name, serial, date, a few descriptive fields, cartridge kind, colour, alert text, counter, serial document and level. WriteTable actually saves the device's inventory report row. Three names for one concept and one vague name make the readers harder to compare, so I am giving the supply call a single name across all readers and giving the report call a name that says what it saves.

I could keep the old names as thin wrappers over the new ones so nothing else has to move. That would leave all the current names alive and add a layer of indirection, which defeats the purpose. I am renaming at every call site instead and keeping each argument list exactly as it is, in the same order. Then the counter choice per colour, the Waste_Ink and Color_Na pairing, and the XML-before-report ordering cannot shift by accident.

Before settling this, I need to look at where the routines behind the old names are defined. Since all the readers are parts of the same class, giving them one name only works if there is a single definition or the signatures differ enough to be valid overloads. I also need to check argument types: some callers pass things like vTotalPrinted or in_Ds_Tmp_Serial_Doc, and those must still bind to the right parameters. I also need to confirm that nothing already in GetData uses the new names. VB resolves names without regard to case, so I should check for a case-only clash too.

The remaining readers need the same edit, and so do the definitions of the old routines. Comments that mention the old names also need updating; one reader's comment still refers to Alterar_Prn_Supply_Status by name. Any other caller of WriteTable elsewhere in the project also needs a look, so the rename is complete and the build does not break on a leftover reference.

A test should show that nothing observable changes. For a given set of readings, _detailLines should hold the same lines in the same order. The storing call should receive the same arguments: black with Cont_ID, the colours with Contador_Desvio_Cyan, and the waste reading with Waste_Ink and Color_Na. When WriteXMLData throws, the report save should still be skipped and the error block logged. A clean compile across all readers is the first check that no old name is left behind.